The versus online-matching test covers name registration, the matching screen, and what happens when the player leaves matching with no drinks (lives) left. It never checks what the player sees when they try to start a versus game again in that state. In that case the game should offer the MovieDialog and should not change scene. That behaviour needs a test so it cannot break without anyone noticing.

The V2 test in VersusTests starts with USER_LIFE at 1. It registers the name "Taro", starts matching, and checks that prefs then show USER_LIFE = 0. After that it exits RandomMatchingScene and checks that the scene is MultiSelect again. The test ends there, so the no-drinks path of MultiSelect.GameStart is never exercised. That path is probably the whole reason life is tracked. The fix is to call MultiSelect.GameStart once more at the end of the run. The lives are already at zero, so this costs nothing extra to set up.

Asserting on the output of that third GameStart needs s.After with index 2, because the first two GameStart calls also appear in the run. There are two things to pin down. The output should contain "MovieDialog", and it should contain no "scene:" line, which proves we stayed on MultiSelect and did not go back into matching. I'll also update the class summary comment so it mentions the no-drinks → MovieDialog case. No production code should need to change, assuming the behaviour is already implemented.